When the phone cannot reach the service, the Waste DNA and Waste Label pages probably do not say so clearly, and a loading panel may stay on screen. Any lookup that fails should end in the same "Request Failed" alert, asking the user to try again, with no loading panel left behind. This covers a consignment or receiver lookup, a premise search and a label scan. These pages also need coverage for a receiver that has no licence on record, whose licence fields should show dashes, and for the waste type on the label details. Users must know why nothing came back.

The Waste DNA and Waste Label tests cover the happy paths, the empty-field alert and the "No Record" alert. Nothing covers a service call that fails outright. The helpers now have a way to make the app's calls fail while a block is open, by pointing the service endpoints somewhere a channel cannot open. They also have a phone method that runs commands under that condition. It waits for the Request Failed alert, asserts the alert text and asserts that no "(loading)" panel remains. I want each lookup on these two pages to go through that method, so that each page's handling of a failed call is pinned. Whether every page already handles the failure this way still needs a look.

On Waste DNA I extend the unknown-record test. After the No Record alert, I tap OK and tap the consignment CN9999-000001 under failing calls, then tap OK and tap the receiver 000000000000 the same way. Each failing step starts with "tap OK" because the previous alert is still up. On Waste Label I do the same after the no-data case. The premise search typed as MUTIARA and a scan of the SW305-LIQUID label should each end in the failure alert. I rename both tests so their names state that a failed call is part of what they check.

While I'm here I fill two gaps in the success paths. The consignment test taps only one receiver. I scan the same consignment picture again with the receiver ID changed to 199501067890 and tap it. The screen should open on MUTIARA ELECTRONICS and end with every licence field (number, type, expiry date, waste group) shown as " -". That pins how a receiver with no licence data renders. The label details test checks the reference number and source of waste, so I also check "Waste Type :\nLIQUID" there, not only on the list after going back.

The other test files get the same treatment, and the app code that shows the alert changes elsewhere. In this file the point is that every lookup leaves a clean screen with the standard message when the call fails.